When a user reinstalls (repairs) the font patch after the game has saved its own options into the user config, a later uninstall throws those options away. Uninstall should keep options the game wrote since the install and remove only what the patch added.

Right now FontPatchInstaller sets record.UserConfigPatchedHash to the hash of the newly written file on every run. Uninstall treats a file that matches that hash as untouched and restores the whole original backup. The trouble comes with a repair. If the game has appended something like a [Screen] section, the repair rewrites the file and records the new hash. That includes the game's lines, so uninstall thinks the file is pristine and puts the original back over them. The fix is to refresh the hash only when the file before this run still matches the stored patched hash, or when there is no hash yet. Otherwise the old hash stays, the file no longer matches it, and uninstall falls back to merging. I'm keeping the refresh for a plain size change, so that case still gets a clean restore.

The test installs, appends a [Screen] WindowWidth=1280 block to the config in CP932, repairs, then uninstalls. It asserts that the file holds exactly a leading CRLF followed by that block, with no leftover patch lines. That pins down both halves: the game's option survives, and the merge removes only what the patch added. I still need to check that the merge path produces exactly that leading blank line.